Saving a project currently sends every loaded element along with the session token, but it says nothing about whether the published folders changed. Edits made only to publication settings are therefore not reliably written back, and the user believes they saved when they did not. Saving should include the published folders whenever they have been modified, and otherwise behave as today. On failure, the cursor is restored, the error is shown and the modified flags stay set so the user can retry. The project view model also has to keep working against the current tables-view and selection accessors.

Today the save path casts the persistence client to PersistanceMySystemClientLectureEcriture and calls EnregistrerElementsCharged with the bound project and this.GetJetonSession(). The persistence layer gets no hint about the published folders. It either skips them or has to work out for itself whether they changed, and that is probably why publication-only edits do not reach storage. The project lock object, VerrouillageProjet, already tracks whether publication was modified through IsPublicationModified. It is the natural source for that decision, so I pass that flag in place of the session token.

Passing the flag keeps the decision with the view model, which knows what the user touched. The alternative is to always send the published folders, but that rewrites them on every save. Another choice is to keep the token and add a parameter, but the save method's signature appears to have moved to the flag, so I follow that. I still need to check how the persistence client now gets the session, since the token no longer travels through this call. I also need to check that IsPublicationModified is cleared after a successful save and left set on failure. That matches the documented rule that nothing is reset when the save fails. I update the summary comment so it describes the published-folders behaviour.

The same view model reaches the two connection views and the current project selection through accessors that now go by other names. GetVueTablesConnexion becomes GetProjetTablesBis, GetVueRequetesConnexion becomes GetProjetTables, and GetItemsSelectionnes becomes GetSelectedItemsProjet. The names are unclear about which view is which. To keep behaviour stable I map each old call one to one: the tables-view retarget uses GetProjetTablesBis and the other connection view uses GetProjetTables. The code that opens the tables window elsewhere also stops using ItemModele and works through projetTablesConnecteur. I should confirm that these accessors return the same instances that WindowManager tracks. If they do not, IsWindowOpened would return false and the views would silently stop being retargeted when the model changes.

Edge cases: when the selection is not a model, both views are detached with a null connection, and that still has to happen through the new accessors whether or not their windows are open. PeutChangerSelection filters the selection with OfType<ItemModeleDataVM>, so a null or empty selection from GetSelectedItemsProjet still has to be tolerated, which the null-conditional already handles.

A test should cover four cases. Editing only publication settings and saving must pass true for the publication flag and persist the folders. An ordinary save with no publication change must pass false. A failed save must leave the modified flags set. Switching between a model and a non-model item must retarget and then detach both open connection views.